The match-scanning helpers SubCheckColumns and SubCheckRows take a parameter called `color`, but it is compared against each item's `matchType` and has nothing to do with visual color. That misleads anyone reading or calling these helpers, especially as item kinds may not map to colors at all. Parameter names should say what the value actually is, so the matching logic reads clearly. Behaviour must not change. This belongs with a wider naming cleanup that touches other parts of the project as well.

Right now SubCheckColumns walks rightward from `column` while `cursor < NumColumns`. When `checkBothDirs` is set, it also walks leftward while `cursor >= 0`. Each item it reaches through GetItemForPosition is collected if it is non-null and its `matchType` equals the `color` argument. SubCheckRows does the same along the vertical axis with `NumRows`. The argument is only ever compared to `matchType`, so calling it `color` describes an assumption about what match types represent, and the code doesn't rely on that.

The fix is to rename the parameter to `matchType` in both methods and update the four comparisons. Another option would be to keep `color` and add a comment. But the name itself is the source of confusion, and matching the field name makes each comparison read as like-for-like. The comparison `matchItemRight.matchType == matchType` is unambiguous because the left side is qualified by the item. Since both methods are private, the rename can't break callers outside the class. Positional call sites inside the class don't need edits either. I should still check for any call that passes `color:` as a named argument, because that would stop compiling. The local names `matchItemRight` and `matchItemTop` are a little off too: the left scan reuses `matchItemRight`, and the row scan walks both ways under `matchItemTop`. I'm leaving those alone to keep this scoped to the parameter.

This is purely a rename. The loop bounds, cursor handling, null checks and return values stay identical. Existing match-detection tests, if there are any, should pass unchanged. A useful regression check is a board with a horizontal and a vertical run of three of one type next to an item of another type, scanned with both `checkBothDirs` values, to confirm the same items come back as before.